If something calls the sound table initialization while a load is already running, the first request is cleared and its completion callback may never run. Callers then wait forever. Every caller that asks during a load should have its callback run once, when that load finishes.

Today Initialize checks assetHolder.nowLoading. If a load is already under way it logs a warning and calls assetHolder.Clear(), then queues the same assets again. The earlier request is thrown away, so its end callback may never fire. The comment already admits this. The fix is to stop restarting the load. I will keep one pending delegate, loadingEnd. The first caller sets it, and any later caller that arrives during the load adds its callback with += and returns without touching assetHolder. When the load completes I copy loadingEnd into a local and null the field before invoking it. That way a callback that calls Initialize again sees a clean state and does not re-run the others.

LoadCancel also has to null loadingEnd, or stale callbacks would fire after a later load. Another caller, the action-table initialization, probably chains through this method and gets the same queueing. A test there should start two initializations back to back, check that each callback runs exactly once, and check that nothing fires again on later frames.